The forum administration can edit and move existing boards, but there is no way to create one. A new category, or a new board under an existing category or board, has to be put into the database by hand. That means working out its depth, its parent path, its position in the display order and its parent's descendant count, which is easy to get wrong. I want the data layer to add a board or category and leave the tree consistent. Adding under a parent that does not exist should fail without writing anything.

The data layer reads the forum tree from ValviNixForum, and the existing save routine can rename a board, change its readme, skin and picture, and move it with its subtree. There is no insert path. The tree is not stored as bare parent links. Each row carries a ParentStr path joined by "|", a ForumDepth, a ClassOrders saying which category it belongs to, a ForumOrders giving its display position inside that category, a ForumChild count of its descendants, and a ClassParentID naming the top-level row of its class. A new row has to fit into all of these at once, or listings and jump menus come out wrong.

For a child board, I read the parent's row first. If there is no row, I return False before touching anything. The new row's ParentStr is the parent's path plus "|" and the parent's ID, its depth is one more than the parent's, and it shares the parent's ClassOrders and ClassParentID. For its position I use the parent's ForumOrders plus the parent's ForumChild plus one. Because ForumChild counts the whole subtree, this puts the new board right after the parent's last descendant, so it comes last among its siblings. Placing it directly after the parent would be simpler, but it would put the newest child ahead of older ones and split the parent from its existing subtree in the listing. Before inserting, I shift every row in the same class whose ForumOrders is at or past that slot up by one. Then I walk the new ParentStr and add one to ForumChild for each ID in it, so the parent and every ancestor count one more descendant. The path of a top-level row is probably "0", so the walk also updates ForumID 0, which should match no row and so does nothing.

For a new category, I give it depth 0, path "0", ForumOrders 0 and the next ClassOrders after the current maximum. I still need to look at how the maximum behaves on an empty table. A category heads itself, so its ClassParentID should be its own ForumID, which is not known until after the insert. Instead of fetching the new identity, I insert with ClassParentID 0 and then set ClassParentID to ForumID for rows where both ClassParentID and ParentID are 0. That only matches top-level rows that have not been given a head yet. The settings columns are left out of the insert so the table defaults apply. Text fields coming in as Nothing become empty strings.

After writing, I remove the GetAllForum, GetAllForumLastPost and ValviNixJumpForums cache entries so the new board shows up straight away. Like the edit routine, this runs without a transaction. An exception between the shift, the ancestor updates and the insert would leave the orders or counts off by one. I accept that for now to match the surrounding code, and I should say so in the doc comment.

Other pieces have to change with this. The IIxneTroData interface probably needs the ValviNix_AddForum member, since this method implements it. An admin page or handler has to call it with a populated ValviNixForum, and that caller still needs a look.

Tests should cover four cases. First, adding under a parent that already has a nested subtree: the new row lands after the last descendant, later rows in the class shift by exactly one, rows in other classes do not move, and every ancestor's ForumChild rises by one. Second, adding a category: it gets the next ClassOrders and its own ID as ClassParentID. Third, a nonexistent ParentID returns False and leaves the table unchanged. Fourth, the cached forum lists are invalidated after an add.